Several places that read or write assessments build the assessments service from a bare `API` name. When another imported namespace also offers a type called `API`, those constructions become ambiguous. The build can break, or the code can bind to a different service than the V3 assessments one. Every place that creates the assessments service should point clearly at the V3 assessments API. That includes the Consulta code, the Semestres and Profissional reports, and the Angola grading. Each place should keep its current arguments and behaviour, so name resolution can no longer pick the wrong type.

In the Consulta module, five spots create the assessments service with a bare `New API(...)`. Each passes an empty first argument and an application item: `AppItem.MaisSybenia`, `AplicacaoOrigem` or `AppItem.BlocosEnsinoSecundario`. Two of them then call `ListarAvaliacoesDasActividades` and build a dictionary from the results keyed by `Actividade`. The bare name works only while `MilaLia.Avaliacoes.V3` is probably the only imported namespace that exposes a type called `API`. Once another import brings in a type with the same simple name, Visual Basic either reports an ambiguous reference or depends on import precedence. Neither outcome is acceptable for code that writes grades.

I could add an import alias at the top of each file, reorder imports, or drop the competing import. An alias spreads an extra name across many files. Removing imports may break other members that those files still use. Writing `MilaLia.Avaliacoes.V3.API` in full at every construction site is verbose, but it is local and needs no other change. Nobody reading it can mistake which service is meant. The `Avaliacao` type is already written as `MilaLia.Avaliacoes.V3.Avaliacao` elsewhere, so the full name fits the existing style.

I have to catch both syntactic forms, `Dim x = New API(...)` and `Dim x As New API(...)`. The `BlocosEnsinoSecundario` method uses the second form. The constructor arguments must stay exactly as they are. Here they are an empty string plus an `AppItem`. Other files pass `UtilService.BuildBySubSonic(...)` with a numeric `2`. The same qualification is needed in `InstrumentosDeAvaliacao`, `AvaliacaoService`, `LogAvaliacoesSecundario`, the Semestres reports and proposals, SemestresProfissional and the Angola grading. In Angola, an import is also changing from `TalroZo.Matricula.DTO` to `TalroZo.MatriculaDTO`. A project-wide search for any remaining bare `New API(` is still worth doing.

The main test is that the solution compiles with no ambiguity warnings or errors. Beyond that, a test should confirm that the Consulta listings still return the same instruments and assessment values for a known turma and aluno. Any method here that calls `.First` on `GetNivelEnsinoTurma` should still throw as before when the turma has no nivel de ensino. The qualification does not touch that lookup.